An exception thrown on the UI thread and never caught ends the program before the error box can appear. The user then sees no message at all. Such exceptions should appear in the usual error box while the main window is open, and the test should exercise that real path.

Right now the main window subscribes only to AppDomain.CurrentDomain.UnhandledException, which routes into OnDomainUnhandledException and shows the simple message box. An exception escaping a UI-thread callback probably tears the process down before that box gets a chance to render. The existing test hides this: it reaches OnDomainUnhandledException by reflection and invokes it directly, so it never covers how a real UI exception arrives.

I'll also hook Dispatcher.UIThread.UnhandledException in the window's setup. When the window IsVisible, it marks the event Handled and forwards the exception to OnDomainUnhandledException, wrapped in UnhandledExceptionEventArgs with false for IsTerminating. I'd rather reuse the existing handler than build a second display path. I gate on IsVisible so a hidden or closed window doesn't claim the error. In that case the exception falls through as before. The test should post a throwing action to the dispatcher and assert that an owned winMessageBoxSimple shows "boom".